The Rotate property misbehaves for angles beyond one full turn. Values such as 800 or -400 come back outside 0–360 because only a single 360 is subtracted. The vertical scale centre also uses the wrong origin component. Both distort how rotated or flipped clips are placed.

The Rotate getter today subtracts 360 only once, and only when the stored angle is above 360. So 800 comes back as 440. For negatives it adds 360 once, so -400 gives -40 instead of 320. I want a true wrap into range, and the remainder operator does that in one step. A loop that keeps subtracting, as the current if-statement would suggest, is longer and still needs separate handling for negatives. C# % keeps the dividend's sign, so I keep the existing "add 360 when negative" step after it. Then -30 becomes 330, -400 becomes 320 and 370 becomes 10. Exactly 360 now maps to 0 rather than staying 360. The doc comment must list these examples.

Separately, when Height is set, scaleTransform.CenterY is computed from RenderTransformOrigin.X. That is a copy-paste slip, and it should use the Y component. A related resize formula elsewhere has the same X/Y mix-up and gets fixed alongside. Tests should pin Rotate for 370, -30, 800, -400 and 360. They should also check that CenterY follows RenderTransformOrigin.Y when the origin's X and Y differ.